Across the SecureBridge classes, many trivial forwarding members declare a temporary result variable, assign the delegated call to it, and return it. This adds clutter with no benefit. They should return the delegated value directly, with behaviour unchanged, so the code is easier to read and maintain.

In this class, the static MethodAddress(ReceiveBufferClass Self, AName) and the instance FieldAddress(AName) each declare a local, assign the result of TObjectHelper.MethodAddress or TObjectHelper.FieldAddress to it, and return it. The same three-line pattern appears in sibling classes such as ChannelFactory and SshConnectionClass, and in property getters elsewhere. Nothing happens between the assignment and the return, so the local is just noise.

I'll collapse each body to a single return of the helper call. I'll keep the signatures, the [TMethod(4u)] attribute and the [In] parameter marker exactly as they are, because callers and any reflection-based lookup probably depend on them. The result type and evaluation order stay the same, so there are no edge cases beyond making sure the return type still matches. The other classes get the same treatment so the style stays consistent. Any tests that call MethodAddress and FieldAddress on a ReceiveBufferClass instance should still pass, since the values are unchanged.